On a GameObject running several PlayMaker FSMs, the 2D proxy lets only one FSM's collision and trigger handling count. Refreshing the proxy with RefreshImplementation keeps whatever the last FSM checked wants and discards the rest. If that last FSM doesn't handle an event, every other FSM and every callback registered through AddOnCollisionEnter2dDelegate (and its siblings) stops receiving it. Each FSM should only turn its own handling on or off. Other FSMs and externally added callbacks must keep getting events. Refreshing more than once must not deliver an event twice.

For each of the six 2D events, the per-FSM block in the proxy looks at the Handle flag, such as HandleCollisionEnter2D or HandleTriggerStay2D. If the flag is set, it assigns a fresh lambda like (cc) => fsm.Fsm.OnCollisionEnter2D(cc) to the backing delegate field. If not, it sets the field to null. Plain assignment replaces the whole invocation list, so the last FSM processed decides the outcome alone. The lambda also captures fsm, and the existing comment notes that it holds onto it for as long as it is stored.

That assignment is the root cause. Callbacks added through AddOnCollisionEnter2dDelegate and handlers from FSMs processed earlier are wiped out. The null branch is worse: one non-handling FSM checked last silences everyone. The fix is to make each FSM touch only its own entry. When the flag is set I add the FSM's handler, and when it is clear I remove that handler. I considered collecting handlers into a list and rebuilding the field from it. But the field already is a multicast delegate, so += and -= do the job without extra bookkeeping.

The handler has to be removable, which rules out the lambda. Each lambda is a new object, so -= would never match a lambda added earlier. I'll subscribe the method group fsm.Fsm.OnCollisionEnter2D directly. Two delegates built from the same instance method on the same target compare equal, so removal works. This also means the proxy holds the Fsm object instead of a closure over the PlayMakerFSM. That relies on the Fsm methods taking the same parameter type as the delegate fields, which is probably true given the lambdas forwarded the argument straight through. The compiler will confirm it.

Duplicates are the main edge case. RefreshImplementation can run repeatedly for the same FSM, and += on its own would then stack copies. So when the flag is set I remove first and then add. Removing a handler that isn't in the list is harmless, so this is idempotent. If an FSM's flag goes from true to false, the else branch now removes exactly that FSM's handler. One thing still needs a look: if an FSM is destroyed or disabled without a refresh, its handler stays subscribed. That was partly true before as well. Whatever calls this per-FSM block is probably a loop over the GameObject's FSMs, and I should check it doesn't reset the fields elsewhere. I'll also update the surrounding comment, which currently says the Handle flag decides whether the list is cleared.

The existing proxy test should cover the scenario that broke. It needs a second FSM on the same object that doesn't handle collision enter and is created after the first, so it is probably checked later. It also needs a callback registered through AddOnCollisionEnter2dDelegate before any collision happens. Then it sends one collision before RefreshImplementation and one after. The test should assert in a single comparison that the handling FSM reaches "COLLISION ENTER 2D", that the other FSM stays in "Start", and that the callback ran twice. Surviving the refresh shows it wasn't wiped by a later non-handling FSM. The test also keeps the existing check that Collision2DInfo is the same hit object.